The property panels look up their row captions through a mix of inconsistent resource keys. Examples are SELECT_LIBRARY_FOOT_PRINT, NET_NAME, mID614_NetName and Clarenance2. Some of these are duplicates of the same text, such as the net name caption used by both the PCB and schematic panels. These should be consolidated onto the unified Str_-style resource keys, so each caption has one canonical entry that is easier to maintain and translate.

In this property-control file, two row classes build their Name from LM.GetResource. One is the footprint-selection row, enabled only in library-creation mode, and it uses LM.String.SELECT_LIBRARY_FOOT_PRINT. The other is the net-name row, gated by CopperModeBit, and it uses LM.String.NET_NAME. The schematic detail panel shows the same "net name" caption under mID614_NetName. So the same text probably lives under several keys, which invites translation drift. The wider cleanup moves callers onto a consolidated naming scheme. Here that means Str_SelectFootprint and Str_NetName, and Str_NetName is the same key the schematic side now uses.

Only the key lookups change. Enable bits, mode gating and row behaviour stay the same. Nothing should be renamed locally or aliased, because LM.String has to actually define Str_SelectFootprint and Str_NetName, with text in every language. I still need to confirm that in the resource definitions and check whether the old keys can be deleted or are still used elsewhere. A test, or a quick resource check, should confirm that both keys resolve to non-empty strings in each supported culture and that the displayed captions match the previous wording.